The engine test suites still reach components through the shortcut accessors: `.collider` on game objects, `.rigidbody` on components, and `.particleEmitter`. The test support is moving away from that accessor style, and the tests should move with it and look components up by type instead. There is also a one-line idiom repeated across the hit, cheering, score, cart and other suites: make a throwaway object with a collider and pass its collider as a trigger message argument. That idiom should live in the shared test base, so every suite says it the same way. Test behaviour and assertions must not change.

Right now a trigger test like the rock hitting the plane builds its argument inline. It calls `Make("rock", typeof(Collider))` and reads `.collider` off the result. The same shape appears for "Rock", "hitter", "boot", "ground" and the score suite's `hitter` parameter. Other tests read `rock.collider`, `coin.collider` and `toast.collider` on objects they already hold. A few go through other shortcuts: `cart.rigidbody`, `look.rigidbody`, `chopper.colider_disable_control.collider` and `rain.particleEmitter`. All of this depends on convenience properties that the test engine probably will not keep offering. Every one of those reads should become an explicit `GetComponent<T>()` lookup, or go through a path that stays available.

For the repeated "new object's collider" idiom, I'll add one protected static helper on `EngineTest`, next to `Make` and `Attach`. It takes a name and returns the `Collider` of a freshly made object. It is built on `Make(name, typeof(Collider))` plus `GetComponent<Collider>()`. The other option is to inline `Make(...).GetComponent<Collider>()` at every call site. That is longer, and it hides what the argument means: it is the thing doing the hitting. A named helper with a short doc comment makes the intent clear and keeps each call on one line. Where a test already holds the object, as with `rock`, `coin` and `toast`, I'll call `GetComponent<Collider>()` directly. A helper there would make a second object, and the assertions depend on that particular instance, for example `Assert.True(rock == null)` and `Assert.True(coin != null)`.

I'll keep the edits narrow. `cart.rigidbody` becomes `cart.gameObject.rigidbody`, which suggests the object-level `rigidbody` stays usable. That matches `plane.rigidbody.isKinematic` and `toast.rigidbody.forces`, which I'll leave alone. `look.rigidbody` becomes `GetComponent<Rigidbody>()`. `.renderer` and `.audio` accesses stay as they are, since nothing here asks to change them. I still need a sweep of the suites not covered here, to catch any remaining `.collider` or `.particleEmitter` reads.

There is no new behaviour to test. What matters is that every existing assertion holds exactly as before. The plane still turns kinematic and `crashing` stays null. The score reaches "150" and `count_enemies` reads "F". The spider's scale lands at 0.5 with a single clip played. The toaster's forces and colour changes are unchanged. The rain emitter still keeps one particle. The helper must return a non-null collider on a new object each call, so that the two boot hits on the spider stay two distinct hitters.